Selling gold out of stock does not work yet. Listing an order's stock-outs, recording a new stock-out and voiding one all throw "not implemented" ("GoldTrade step 2: Gold/Stock"). Handing a sale order out to a channel also fails to save, because the fields arrive as OrderGivenValue and OperationLockUserCode/Name, not under the order's own field names. These need to work so staff can ship gold against sale orders. A character's stock must never go below zero. Voiding a stock-out must return its quantity to the character exactly once, and the stock-out must keep the character's average price as its cost.

Right now `GetOutByOrder`, `InsertStorageOutInfo` and the `UpdateStorageOutInfo(StorageOutInfo, Guid)` overload each throw `NotImplementedException("GoldTrade step 2: Gold/Stock")`. `UpdateSaleOrderInfo` passes the caller's hashtable straight to `Table.Update<SaleOrderInfo>`. The channel hand-out sends keys named OrderGivenValue and OperationLock…, which probably don't match the order's columns, so that update can't land as intended. The sibling stock classes are being filled in at the same time, using `Connection.Query`/`Execute` and `Table` in the same way, so I'll follow that style and add the `DAL.Database` using.

For the listing, I'll query `StorageOutInfo` for the order, left-joined to `GameAccountPartInfo` so each row carries the character's `GameServerCode` and `CharacterName`, ordered by `CreateTime`. The left join keeps a stock-out visible even if its character row is gone.

Recording a stock-out is where care is needed. I could read the character, compare its stock in code and then write, but two shipments could interleave between the read and the write. Instead I'll lower the stock with a single conditional UPDATE (`StorageValue >= @p0`) and treat zero affected rows as "not enough stock", returning false. I still load the part first. A missing character returns false, and the load also gives me `StoragePriceAvg`, which becomes the stock-out's `StorageAvg` when the caller left it 0. A missing `CreateTime` defaults to UTC+8. If the insert then fails, I add the quantity back. That is a compensating write, not a transaction, and it is the best the current `Connection`/`Table` helpers offer without more plumbing.

Voiding flips `Status` to -1 only when the stock-out belongs to the given character and isn't already -1. If nothing changes, it returns false and gives nothing back, so a repeated void can't credit the stock twice. The give-back adds the row's own `TradeValue` rather than anything the caller passes in. That means the amount deducted at insert (the `storagevalue` argument) and `TradeValue` need to agree. That probably holds for the callers, but it still needs a look. For `UpdateSaleOrderInfo`, I'd rather translate the keys in this one place than touch every caller or rename entity properties. I'll copy the hashtable, replace "OrderGivenValue" with "GivenValue" and "OperationLock" with "Lock", and leave other keys untouched. This is plain string replacement, so any key merely containing those fragments gets rewritten too. That is acceptable for the keys this path carries.

Tests should pin down the following. A stock-out larger than the character's stock returns false and leaves the stock unchanged. A valid one lowers the stock by exactly the quantity and stores the character's average price when none is given. A failed insert leaves the stock as it was. Voiding restores `TradeValue` once, a second void returns false with no further change, and voiding against the wrong character does nothing. The order listing returns rows oldest first, with character names. A hand-out hashtable with OrderGivenValue and OperationLockUserCode ends up updating GivenValue and LockUserCode.